If the world scene is played without the Audio object, it throws a null reference as soon as a glass breaks, the pause button is pressed, or a run ends. Gameplay should carry on and only lose sound. Separately, when a scaled glass breaks, the shards come out at the wrong size and the shared broken-glass prefab gets resized. Both should be fixed and covered by tests.

Right now Break calls Audio.instance.OnButtonClick with GlassBrake and assumes the instance exists. UIHandler's pause toggle sets Audio.instance.VehicleSound.volume directly. The level-complete and try-again handlers check Audio.instance before clearing MenuGamePlay.clip, but then clear VehicleSound.clip outside that check. ThirdPersonController's scene load, DailyBonus.Start and VehicleInst.SetSoundToVeh also use the singleton without checking. So if the audio object is missing, every one of these paths fails. The fix is a Unity truthiness check around each use, with the stray VehicleSound line moved inside the existing guard. I prefer that to forcing an Audio object into each scene, because the game should still run without sound. Break also sets brokenObject.localScale, which changes the prefab asset rather than the copy just instantiated. It should scale exp.transform instead.

For tests, I'll add a world test that boots, goes to the yard, destroys the Audio game object and nulls the instance, then drives the WheelChair. It will break the glass, pause twice, hit try-again and then level-complete, and check that BrokenGlass is active and the TryAgain and LevelComplete panels open. In the existing break test I'll scale Glass to 2 before impact. Then I'll assert that the broken copy has scale 2 while the prefab stays at Vector3.one.